Several short, cryptic local names in the connection-string provider make the code harder to read than it should be. Examples are the parameter `r` on `ForResource` and the out variables `csb` in `ForTenant` and `cns` in `ForDB`. In `ForTenant`, `csb` even suggests a builder when it holds a plain string. Give these descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, and callers must not be affected.

`ForResource` takes `r`. If it starts with "r_db", the method strips "r_db_" and forwards to `ForDB`. Otherwise it returns an empty string. `ForTenant` looks up the tenant's DB name and reads the dictionary into `csb`. `ForDB` reads into `cns`, and when a server is given it builds a `SqlConnectionStringBuilder` named `csb` to compare `DataSource`. The name `csb` therefore means a string in one method and a builder in the other, which is confusing. I'll rename `r` to `resource`, and both out variables to `connectionString`. In `ForDB` I'll keep `csb` for the builder, because there it really is one. The same kind of renaming of single-letter or opaque locals is happening in other files, such as the logout query parsing, the claim readers and the redirect handler. So this is a readability sweep, not a behaviour change.

Renaming a parameter is source-compatible unless a caller uses the named argument `r:`. I should grep for that before committing. The locals are private to each method, so they carry no such risk. Nothing else changes: the prefix check, the replace, the server comparison and the empty-string fallbacks stay as they are. Existing tests for `ForResource`, `ForTenant` and `ForDB` should still pass untouched. If any are missing, a quick test should pin down three things: the "r_db_" prefix mapping, the empty result for an unknown tenant, and the empty result on a server mismatch.